The timeout checker compares a slot's time with the current clock twice: once inside the lock to decide whether to remove the slot, and again outside it to decide whether to fire its entries. If the clock crosses the deadline between those two checks, the entries fire while the slot stays in the collection. Both decisions should agree, so a slot that fires is removed and one that is kept does not fire.

In CheckForTimeouts, the loop takes an item from m_timeoutEntries under a lock. It removes that item only if item.Key < DateTime.UtcNow, then leaves the lock. It then evaluates the same comparison again, outside the lock, to decide whether to complete the entries in item.Value. Time moves between the two reads. A slot that was not yet due when the removal was decided can be due by the second check. Its entries then complete but stay in the dictionary, so a later pass can process them again. The reverse cannot happen, since the clock does not go backward under normal conditions, but relying on that is fragile.

My fix is to evaluate the comparison once inside the lock, store the result in a local due flag, and use that flag for both the removal and the completion branch. Re-reading the clock would only move the race around. The loop condition past these lines probably still reads the clock or the item, and it needs a look to confirm it doesn't reintroduce the same mismatch. A test is hard to make deterministic without an injectable clock. The key property to pin down is that every completed entry has been removed from m_timeoutEntries and is never completed twice.